The test that disposes the unit and waits for the "Connection Lost" message box can hang forever when the UI thread stops answering, for example when a dialog is left open. It should fail with a clear timeout error instead, so the suite keeps running and the cause is obvious.

Right now the wait for the "Connection Lost" box goes through a private helper, Application_MessageBoxShown, which wraps the OpenForms check (any visible form whose type is named "MessageBoxForm") in Ui.Run. Ui.Run calls Marshal.Invoke, which has no time limit. If the UI thread never processes the call, the test blocks with no message. I plan to change Run so that it calls the function directly when no invoke is required. Otherwise it uses BeginInvoke, waits up to 60000 ms on the wait handle, and throws a TimeoutException that says the UI thread did not come back and a dialog may have been left open. The existing TargetInvocationException handling stays, now around EndInvoke.

In the test I will put the check directly into the Ui.WaitFor lambda and delete the helper. This only works if WaitFor already evaluates its condition on the UI thread, probably through Run, so I still need to confirm that. If it doesn't, the OpenForms read would run off the UI thread. Given the direct path in Run, any nested Run call would run inline anyway. A test should pin down two things: a normal run still returns "Connection Lost" from CloseMessageBox, and a blocked UI thread produces the TimeoutException rather than a hang.